The chat flows for reporting and moderation have no end-to-end coverage. A player can open a message's action menu, pick "complain", write a comment and send the report. A moderator can pull a reported user, open the report detail, choose a ban duration and confirm it. Nothing checks that the report carries the right message text and comment, or that the ban goes out for the right user and duration. I want tests that drive these UIs the way a player would and verify what reaches the server, so regressions in either flow get caught.

The test class already drives the game through GameRun. It taps UI paths, advances frames with Host.Frames, and reads outgoing server calls with run.Call<T>. It has a helper to open the kingdom chat and a ChatTab path prefix. So I can add two Fact tests in the same style without new infrastructure, assuming the popups and the calls BlameMessageForModerator and InstantChatBan are wired up and recorded like the other calls are.

For reporting, I open the kingdom chat and tap OpenMenu on the other player's message. I let frames run so ChatActionsPopup appears, then tap OnСomplainClick. I copy that method name exactly as the popup spells it, since it is unclear whether its letters are all Latin. In ChatUserReportPopup I type into Comment. I assert that TypeText returns true, so a missing input field fails loudly instead of silently sending an empty comment. Then I tap SendReport. The call should carry the message text "We do.", which is probably the seeded message from the fixture data, plus the typed comment.

The ban test needs a moderator account, so I start GameRun from a data-moderator folder under AppContext.BaseDirectory. That fixture data still needs to exist with a reported user whose id is 5. I navigate through the HUD menu to OpenChatModeration and trigger GetUserForBan, also consuming that call so the response is applied. Then I wait, tap BanUser, select the toggle at index 2 in ChatBanPopup, and confirm with OnBanClick. The InstantChatBan payload should show user 5 and a TimeSpan equal to 24 hours in ticks. That pins both the target and the mapping from the third toggle to the duration. The frame waits keep popup instantiation from racing the taps.